The unlock screen code is hard to read. Its fields spell out fully qualified Unity and TextMeshPro type names, and the reward-selection logic uses meaningless locals like num and num2. We want the class cleaned up to match the readability pass happening across the other UI and gameplay scripts, so the next person can follow the gift-milestone logic. In-game behaviour must not change.

Right now UIUnlock declares lblTitle, imgReward, goNoThanks, sprRewards and anim with fully qualified names: TMPro.TextMeshProUGUI, UnityEngine.UI.Image, UnityEngine.GameObject and the like. The reward logic works out the gift milestone as (level - 1) / Global.unlockLevel and keeps it in num. For milestones under 9 it calls SetReward with that index. Otherwise it walks unlockedPointer past rewards already unlocked, counting steps in num2 and breaking once the count goes past 10. I want the names to carry that meaning, so num becomes milestone and num2 becomes steps. Adding using directives for TMPro and UnityEngine.UI lets the field types shrink to short names.

This is purely cosmetic, so the risk is a name conflict or a lost serialized reference. The field names stay exactly as they are, so Inspector bindings are untouched. Importing UnityEngine.UI alongside UnityEngine should still resolve Image, GameObject, Sprite and Animator unambiguously, but the compiler should confirm that. The bounds stay the same: milestone < 9, ++steps > 10, and the modulo by maxReward. No new test is needed beyond checking that the unlock screen still picks the same reward at milestone boundaries.